Several ring-generation types can't be built the normal way. The primer fractional-spacing settings can't be made empty, from a spacing value, or from a saved stream. Their save object can't be filled from a live instance. The priming class never initialises its shared mutex or its logger. Callers and tests need these types to be constructible, so each starts in a consistent, usable state.

PrimerFractionalSpacing holds m_fractionalSpacing and m_minimumChargeLength and already has a Read routine. The comment above it says Read sets fields directly so values come back exactly as written. There is still no way to make an instance empty, from a spacing, or from a stream. I'll give it a parameterless constructor, one taking a spacing that goes through the FractionalSpacing property (so whatever the setter does still applies), and one that calls Read on a stream. Its nested save class also gets a constructor that copies FractionalSpacing and MinimumChargeLength from a source. That matches how PrimingParameters' save class builds its FractionalDistances list via GetDataSaveObject.

The priming class declares a Shared Mutex and a ReadOnly ILogger but never assigns either. primeHoles would hit Nothing when it locks or logs. A shared constructor creates the mutex once. An instance constructor takes the ILogger, and a parameterless one delegates to it with Serilog's Log.Logger, which writes nowhere until the host sets it up. Tests should check that a spacing survives a write-then-read through the stream constructor, that the save object copies both values, and that primeHoles runs with both the default and an injected logger.